The config section class looks up a named property by reflection in two places, GetValue and SetValue, and both carry the same lookup and the same "has no value" error text. Keeping these two copies in step is error-prone. Both should share one lookup, with the error and behaviour unchanged for callers.

Today GetValue and SetValue each call GetType().GetProperty with Public | Instance binding flags. Each throws an ArgumentException built from DisplayName and the name, with nameof(name) as the parameter, when nothing matches. GetValue then reads the property. SetValue converts the value to the property type: Enum.ToObject for enums, Convert.ChangeType otherwise, and it skips conversion when the value is null or already an instance of the type. The duplicated lookup means a change to the flags or the message has to be made twice, and could easily drift.

I am pulling the lookup into a private GetProperty(string name) helper that returns the PropertyInfo or throws the same exception. GetValue becomes a single call on the result. SetValue keeps its conversion logic and only swaps in the helper. I keep the helper private and non-generic because only these two methods need it and the public surface should not grow. Nothing else has to change. A test should pin down that an unknown name still raises ArgumentException with ParamName "name" from both methods. It should also confirm that reading and writing an existing property behave as before, including a float being converted to a UInt16 property.